The program starts and exits immediately because its entry point is empty. It should instead sign in as the user that App.config names, open the main window, and open a screen named on the command line if one is given.

Right now Main is an empty method in Program, so launching the executable does nothing. The client manager, the MDI main form and the record layer are being built alongside it, and the entry point is what connects them. The order matters. Visual styles and compatible text rendering must be set before any form exists. Login has to finish before MainForm is built, because the form probably reads user, staff and security-role state while it builds its menus. If login fails it throws, so a bad or missing StartUser stops startup with that exception.

For the optional screen argument, I defer OpenScreen to the Shown event rather than calling it before Application.Run. MDI child windows need their parent to be visible. OpenScreen's handling of unknown names still needs a look. Tests should check that no arguments opens only the main window, and that a named screen opens after it appears.